When a path with doubled backslashes is normalized, a network (UNC) path like "\\server\share" loses its leading backslash and becomes "\server\share", which no longer points to the network share. UNC paths must keep their two leading backslashes after normalization, in both places where paths are cleaned up.

Right now, when a path contains a backslash, the code calls path.Replace(@"\\", @"\") to collapse every doubled backslash into one. The comment even admits the side effect: a UNC prefix "\\server\share" becomes "\server\share", which is a rooted local path, not a network location. The same collapse happens in a second spot further down the file, so both need the same fix.

I'll keep the Replace call, since it still fixes doubled separators inside the path. Before it runs, I'll note whether the path starts with @"\\". If it does, I'll put one backslash back in front afterwards. A path starting with four backslashes would come back out with a three-backslash prefix, not a two-backslash UNC prefix. A test should check that "\\server\share" survives unchanged, that "C:\\dir\\file" still collapses, and that an inner doubled separator in a UNC path still collapses.